The WCDMA and EPS scanned-cell distance descriptor classes are closed to extension in other source files, so supporting code for them cannot live beside the hand-written part. They should allow this without changing their behaviour, attributes or singleton instances.

Today WcdmaScannedCellDistanceDescriptor, WcdmaScannedBestCellDistanceDescriptor and EpsScannedCellDistanceDescriptor are declared sealed and non-partial on top of DistanceDescriptorBase. Any other declaration of the same class would clash, so nothing can be added to them from elsewhere. Marking each one partial fixes that. They stay sealed, keep the same base class and the same one-and-only instance pattern. Other distance descriptors in the other files probably need the same treatment, and I still need to check them.

On the WCDMA scanned-cell descriptor I also change the MultidimensionalPropertyAccessor attribute to pass its arguments by position (0 and InformationElementDimensionIdentity.ScannedCellIndex) and drop the dimensionOffset:/dimensionId: names. Whatever reads these attributes probably expects positional arguments, and the values are unchanged. A test should confirm that each descriptor still reports the same attribute values, contract type and dimension metadata, and that the singleton instance is still the only one.